The story-battle step code no longer matches the shared battle types it relies on. The animation and effect-dummy enums now use new member names. The story-script helper expects a longer argument list. The old extension-method namespace is no longer used. As a result this file breaks the build. Please bring it in line with the current API without changing what players see. The "die" step should still play the death animation and move on. The soul-stone sequence should still fly from the target to the acting character. The closing story script should still open with history reset to Main.

Right now this controller refers to the old names. The "die" branch calls `currentCharacter.Play(AnimationType.Die)` and then advances after 2.5 seconds through `SetTimeout`. The soul-stone routine places `vfx_story_soulstone` at the target's `EffectDummyType.Dummy_Bottom` and tweens it over 3 seconds to the current character's `Dummy_Bottom`. It then attaches `vfx_story_argo_aura` to `Dummy_Root`. The ending calls `StoryUtil.ShowStoryScript(m_is, 4, 2)`. The shared types have moved to lowercase, transform-based names. Dummies now follow the "d_" transform naming, such as `d_ground`, `d_body_c` and `d_ui`, and animations are now `die` and `attacked`. The story helper also takes two more trailing arguments, so none of those references compile.

The fix is a rename, not a redesign. `Die` becomes `die` and `Dummy_Bottom` becomes `d_ground`. The one real judgment call is `Dummy_Root`, because the new set offers no root entry. I'm mapping the aura to `d_ground`, which is probably the nearest equivalent for an aura at the character's base. I'm not using a body dummy like `d_body_c`, which other story code uses for its aura. I need to check visually that the aura still sits where it should. For `ShowStoryScript` I keep `4, 2` and pass `null, null` for the new parameters, which should give the default behaviour. I should confirm that null is accepted there. The `using Util.ExMethodsClass` import can go. The helpers this file calls, such as `InstantiatePrefab(null, …)` and `SetActive`, are already in base-helper form, and other battle code is moving off extension calls too.

A test should check four things. The "die" step plays the death animation and calls `GoNextStep` after 2.5 seconds. The soul stone starts at the target's ground dummy and ends at the actor's. The aura appears on the intended dummy. The story script opens after `ClearHistory` and `AddHistory(Main)`.